Several of the game's services have no tests: push-token registration, timed promotions, in-app purchases and ads. There is also a likely bug: the in-app purchase manager does not stay alive when a new scene loads, so buying from a dialog or removing ads can fail in later scenes. The push token should be sent with its hash and remembered as sent. Promotions should apply only to their item and stage. Purchases should stay unowned unless the billing service reports payment, and bought items should survive a restart. Rewarded videos should stop at their limit, and no ads should show after ads are removed.

ServicesTests covers little so far. The nearest test loads Title and checks that NetConfig turns News on. Nothing exercises PushNotifications, Promocje, BillingManager, IDInAppManager or IDAdsManager. In Scenes.ServiceObjects, the comment says the Persistent() service objects are "kept across loads by their own scripts". BillingManager and IDInAppManagerAndroid are both added there as separate root objects. As far as I can tell, the in-app manager has no code that keeps itself across loads, so it probably disappears on the first scene change. Purchases made after that, from DialogIAP or a direct PurchaseProduct call, would then have no manager to go through.

I could add keep-alive code to the in-app manager script itself, but that changes game code to work around how the scene is set up. It is simpler to create IDInAppManager as a child of BillingManager by passing billing.transform to Kit.Add, so it goes wherever its parent goes. The two already work together, so the parent link matches what they do. I'll add a comment explaining why this one object is the exception to the "keeps itself" rule.

For push, the test logs in through IDGameCenterWrapper and calls Register on the PushNotifications singleton. After a short wait it reads the stored PushTokens. It should find exactly one entry, with path "registertokenandroid". That entry's hash must equal SHA1.Hash of its own token, and PlayerPrefsWrapper must report PushTokenSent as 1. Comparing against SHA1.Hash, rather than a fixed string, keeps the test working whatever token the stub produces.

For promotions, I write Promocja entries straight into SecurePrefs and call OnApplicationPause(false) to make Promocje reload them. Each window runs from five minutes before now to sixty minutes after, in the yyyy-MM-dd HH:mm format, so the wall clock does not matter. A type 0 entry for stage 0 must make IsDiscountAvailable true for the shield price and false for the laser price. A type 8 entry for stage 2 must show no VIP label after loading Stage_1. After loading Stage_2, the "Vip(Clone)/Label: VIP" line must appear. The test pins which item and which stage get the promotion. It does not check the discounted amount.

For purchases, the test opens DialogIAP and taps three buttons. The prices shown should be $1.99 and $0.99, and the BillingManager flags must stay false, because the test billing stub gives no paid answer by default. After SetPurchaseAnswerForTest(true), tapping remove ads should show OWNED. After a restart, IAPRemoveAds should be true and IAPStarsMultiplier false. This confirms that only items actually paid for are saved.

The ads test records the output length before each step, so it only checks text produced by that step. Showing UpgradeShop should go through the AdMob banner. Showing StageSelector should play a Chartboost interstitial. For AdsForShip, the test plays the Vungle rewarded video five times in a loop and checks each time that it was available and played. HangarNumPlanes must then be five higher than before, and the ad must no longer be available. Last, the test buys remove_ads through the IDInAppManager singleton after scenes have already loaded, and then StageSelector must print no "[ad]" output at all. That final step is the one that depends on the manager now staying alive with BillingManager.